The shop tests check internal values but not always what the player sees. The money display should read "$100" on entering the game and show the restored balance after a save is reloaded. The clock string should always have two-digit minutes, e.g. "Mon     9:05" and not "9:5". The "sold" marker on the dealer should be visible once its animation ends.

In BankMoneyAndTime the test checks moneyText only after CollectMoney and DeductMoney, so it never confirms the starting balance is drawn. The GetTime pattern allows one or two minute digits, so an unpadded minute passes. In the reload test only Account.MyMoney is compared to 42. That checks storage, not the HUD, so a load path that sets the balance without refreshing UIManager.Instance.moneyText would go unnoticed. The dealer test checks the "sold" part's scale at 3.1 seconds but not whether the object is active. A correct scale on a hidden object still shows nothing.

I will assert on what is visible. I check "$100" right after Program.EnterGame. I tighten the minutes to \d{2}, and the hours stay \d{1,2}. I add activeInHierarchy on "sold", since activeSelf would miss an inactive parent. After Reload I compare the text "$42" in place of MyMoney. The code probably needs changes to meet these: zero-padded minutes in GetTime, a money-text refresh on load and at game entry, and activation of the "sold" object. Those still need a look. The menu tests get the same treatment, checking Progress.ShowFps and Progress.SMKs along with the toggles.